After flat-run clumps are eliminated, depressions are filled again, but that new fill is thrown away. Depression clumps are then found against the stale fill from before flat elimination, which can give wrong depressions. Clump detection should use the post-elimination fill.

When DepressionFiller.EliminateFlatRunClumps(raster) returns true, the code reports "Finding depressions" and calls DepressionFiller.FillDepressions(raster, reportProgress), but it ignores the return value. It then passes the old filledGrid to GetDepressionsClumps. The comment even admits this. The raster has changed, so the earlier fill no longer matches it. Comparing the modified raster to the old fill can misplace or miss depressions, or flag cells that are no longer in a depression.

The fix is to assign the result of FillDepressions to filledGrid, so GetDepressionsClumps compares the current raster against its matching fill. I'll update the comment to say so. This assumes FillDepressions returns the filled grid in the same type as filledGrid. It probably does, but I need to check its signature. I also need to check whether filledGrid is used later outside this branch, because it will now hold the new fill. A test should run a raster whose flat runs get eliminated and confirm the depression clumps match a fresh fill of the modified raster.